A tiny generated map can be asked for more units than it has free tiles. That case has no test coverage. Generation should still succeed, report the usual "new terrain generated" message and save the map without logging errors. Placement must never loop or fail.

The generate window takes per-group unit counts, levels, classes and species. Nothing checks them against the map size, so on a 3x2 map a request for 8 units exceeds the six tiles. The deployment run also reaches the centre tile, so even fewer free spots are left. I expect the placement logic to simply stop when it runs out of tiles rather than retrying forever or throwing. I haven't traced every path in the generator, though, so that still needs a look. Rather than add a separate size check to the form, I want to pin the behaviour the user actually sees in an end-to-end test.

The test builds a "Nook" window at 3x2 and clears every other object and group count field. It asks for eight level-1 Human Squires in group 1 and then runs validateGenerateMapFields. It asserts three things. The main text reads "New terrain generated! Now edit terrain and place units." After clickSave, Nook.xml exists under the Sky Keep campaign's Maps folder. Host.Errors stays empty. That covers both the generation step and the save step for the overflow case.